The "inspect" command is not useful for materials. It prints a material only as its type and name, so nobody driving the game through commands can see a colour or a scrolling texture offset. Inspecting a level object by its plain name also misses the active "(Clone)" copy of a converted level. Inspect should show a material's colour and texture offsets, and it should find those copies. The level test should check both through inspect.

Inspect currently looks up the active object by name, then falls back to an inactive one. In a converted level the live object is named like "ScrollingSign(Clone)", so a lookup for "ScrollingSign" lands on the inactive original, if there is one. I'll add a middle step that looks for the active name + "(Clone)" before the inactive fallback. For values, components and GameObjects print their name, and any other Unity object prints only its type and name. I'll give Material its own case: its name, color, and each textureOffsets entry written as Key=(x, y). The numbers use "0.###" with the invariant culture, so the text stays stable across locales and tests can match it.

The Job32 test currently reads the sign's renderer material straight from the scene. It should instead inspect ScrollingSign after 30 frames, expect "_MainTex=(0, -", and check that one more frame changes the output. That shows the offset really scrolls. It then runs 369 more frames so it keeps the total of 400. For the Shadow material, the test checks that inspect prints "color=" followed by the material's color.